The TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B device-model sources carry `using` directives for namespaces they no longer need, including several DataRecordTypes namespaces. That clutter produces unused-import noise and adds needless ties to framework namespaces. The import blocks should list only what each file actually uses, and should resolve unambiguously from the global root, so the device models stay clean and easy to maintain.

This file already writes its imports with the `global::` prefix, so the prefix needs no change here. What remains is to drop the imports that nothing in the file uses: the framework DataRecordTypes namespace, the CDI DataRecordTypes and CDI RulesAndDependencies namespaces, and the EDDDataObjects DataRecordTypes namespace. I am keeping the core Framework, RulesAndDependencies, Constraints and Attributes imports, the CDI and CDI Attributes imports, the EDD constraint and attribute imports, and EDDDataTypes, because the types declared below probably rely on them.

Before I remove anything I still need to check the file body for any type, attribute or extension method from the removed namespaces. An extension method in particular only breaks at compile time, so missing one is easy. The sibling files in this namespace are getting the same cleanup, and some also switch from plain `BrinoLin.` imports to `global::`. Inside the `ZenbeFen.Components.BrinoLin` namespace, an unprefixed `BrinoLin` can resolve to the wrong namespace. A clean build with no new unused-import warnings or missing-type errors is the real check here.